The leaf order from hierarchical clustering comes out shifted by one. For four columns it does not list the column indices 0 to 3. Anything that places leaves by that order, such as a dendrogram view, misplaces them or runs past the end of its arrays. The order should be a permutation of the column indices.

In `HierarchyAnalysis.generateOrder`, positive entries in `merged` are step numbers plus one, and negative entries are leaves encoded as -(c+1). The recursion passes `merged[node][0]-1` and `merged[node][1]-1` down for every entry. That is correct for step references, but it turns a leaf -(c+1) into -(c+2). The leaf branch then adds `-node-1`, which gives c+1 instead of c. The fix that disturbs the least is to adjust only the leaf branch to `-node-2` and to update the doc comment so it explains the extra shift. I could instead special-case negatives before recursing, but then the caller's convention changes too, and the two children handling would need to be kept in step. I should also check how the root call is made, since it probably passes the last step index directly.

The test should build a small matrix whose columns form two obvious pairs: columns 0 and 2 near zero, and columns 1 and 3 near ten. It should check that the first two merges join {-1,-3} and then {-2,-4}, and that the final merge joins steps 0 and 1. Each pair is sorted before comparing, because the order within a merge is not something to rely on. It should also check that the last height exceeds the previous one, and that `order`, once sorted, is exactly 0 through 3.